The request and service code has redundant conversions. Some constant messages and URLs are wrapped in format calls with no arguments. Some int values are rebuilt into longs through string parsing. A parsed response is cast again to the type it already has. We want this noise removed without changing behaviour, so the code reads plainly and does no pointless work.

In the request class, the response goes through `MireVoXmlParser<T, U>`. Its `Parse` result is stored in a local and then returned with `as T`. `Parse` probably already returns `T`, so I can return its result directly; I still need to confirm that return type before dropping the cast. The validation code throws exceptions whose messages are passed through `string.Format` with no arguments. Those messages contain no braces, so the plain literal gives the same text. The same holds for the Taobao API URL constant.

In the shop modules, `cid` and `num` are unboxed as int, turned into a string, and parsed back with `long.Parse`. `page_no` is cast to long explicitly. A plain `(int)` unbox that widens implicitly into the long-typed properties gives the same value. It also keeps the current behaviour that a boxed long or a string throws `InvalidCastException`, which is reported through `OnException`, as the existing comments say. The `page_no` comment about widening still holds. A test should check that the thrown messages are unchanged, and that an int `cid`, `num` or `page_no` still ends up as the same long value.